The title screen has no tested path into the credits, and save slots do not have a check on the zone name they display. I want a test where choosing Credits on the title popup boots into the credits zone and its credits room. I also want the existing save-slot test to confirm that a slot saved in the credits zone shows "Credits". That way a regression in either flow gets caught.

The title-screen tests already cover Play with a save. That test opens the slot list, selects slot 1, confirms, and checks that the auto-save continues. Nothing exercises the Credits button, though. Nothing checks the label a slot shows for its zone either. I'll add a test that does several things in order. It lays out the rooms and registers a "CreditsRoom" scene, then boots and waits up to 120 frames for the TitlePopup. Next it selects the "Buttons/Credits" child and presses menu_confirm. Finally it runs until the game reaches the "zone-credits" zone data and asserts the current room is named "CreditsRoom". It drives the real menu path with confirm, not a direct zone load, because the point is that the button is wired.

In the slot test, the saved slot apparently sits in the credits zone. So before confirming, I'll assert that the "Container/Content/Zone" LocalizedText reads "Credits". That pins the localized display name, not the zone id. The hierarchy paths, and whether the slot's save really points at the credits zone, still need checking against the prefab and the test's save setup. If the label or button is missing, Find returns null and the test fails on a null reference rather than on a clear assert.